Trees that one mod clears off a lot can stay gone, or be drawn from stale data, in two cases. First, when another mod takes over the shared tree-clearing lead, the old leader drops its bookkeeping but leaves its swapped textures bound, so the new leader never sees the originals. Second, when the clearings stop covering any tree, the originals are rebound but instancing is not restarted, so the old data keeps being drawn. In both cases the trees should come back: the original position data should be bound and drawn again.

Leadership sits on a marker child whose name is "L|" plus the owner and whose localPosition.x holds the last beat. When a mod finds someone else's lead stale by more than 3 seconds, it renames the marker and, in the same Update, goes on to lead and apply. The old leader, on its next Update, sees it is no longer leader and calls Forget. Forget clears Sets and Trunks without restoring. So the swapped PositionData stays bound, and whatever "original" the new leader records is really the old leader's edited texture. The trees never return.

I want Forget to call Restore with restart set to true, so the loser puts back its originals. That alone is not enough, because the new leader has already applied in the takeover frame. So on takeover I write the beat, rename, and return at once. The real application then happens on the following Update, which gives the old leader an Update to undo first. Writing the beat at takeover also stops a third mod from seeing the marker as stale in that gap. Setting _seenVersion to -1 in Forget stays as it is, so leading again forces a full rebuild.

The second bug is in the rebuild. It calls Restore with restart true only when Live is empty. Otherwise it relies on the reapply path, which restarts instancing only when cleared is above zero. If the live clearings now cover no tree, Restore rebinds the originals but nothing restarts, so the drawn entry still refers to our texture. I make Restore return whether it rebound anything (its existing any flag). The rebuild then restarts when cleared is above zero or when Restore rebound something. This is cheaper than always restarting and keeps no-op rebuilds quiet.

Tests should cover two cases. In the first, clearings are moved far from every tree. In the second, the marker is renamed to another owner with a fresh beat. In both, after a frame, pixel 0's g should be back to 0, and the instancing manager's Drawing[0] should be the same object as the backed PositionData.